The code that saves pictures from event queues (offline, cloud real-time and real-time loads, plus the file-and-thumb path) wraps every use of `param.size` in an `(int)` cast. It does this when creating the `FileStream` and again when writing the buffer. The callbacks that fill these params have the same kind of cast on `bufSize`, and so does a rectangle built from corner points. These casts appear to convert values that are already the right type. They add noise to a dozen near-identical blocks and hide what is really being passed. The wanted outcome is the same files written from the same bytes, with the conversions that do nothing removed.

Each branch of the picture-saving loops does the same thing. It formats a timestamped file name under `offlineLoadPicDir`, `cloudRealLoadPicDir` or `realLoadPicDir`. It calls `System.IO.File.Create(file, (int)param.size)`, then `os.Write(param.buffer, 0, (int)param.size)`, then closes the stream and, except for cloud manual snap, hands the path to the display or face-list helpers. The pattern repeats for face snap whole and cutout, face recognize whole and cutout, traffic pass whole and part, and cloud manual snap. It also appears in the try block that writes snap and thumb files. Every call site carries the two `(int)` casts.

Those casts only make sense if `size` is a type that does not convert implicitly to `int`. In the callbacks that build these params, `param.size = bufSize` is assigned next to `Marshal.Copy(buffer, param.buffer, 0, (Int32)bufSize)`. That `Marshal.Copy` overload takes an `int` length, and `new byte[bufSize]` already accepts `bufSize` directly. So `bufSize`, and with it `size`, is probably already `int`. I want to confirm that against the field declarations before relying on it. If it holds, every `(int)` and `(Int32)` here is an identity conversion. They exist only as visual clutter, and they make the blocks look as if a narrowing is happening when none is. The same applies to the rectangle built from `ctm.stuRect.left`, `top`, `right` and `bottom`. Those fields are probably integral, so they widen to `double` implicitly for `Point`, and the explicit `(double)` casts add nothing.

I will drop the casts and leave the calls otherwise as they are. One could fold the eighteen near-copies into a helper that takes a directory and a name prefix. The code clearly invites that. But that is a structural change with its own risk around which display method each branch calls. I would rather keep this pass purely mechanical so it is trivially reviewable. Keeping the casts and documenting them is not worth it either, because an identity cast documents nothing true.

There is a useful side effect. With the casts gone, if someone later changes `size` or `bufSize` to `uint` or `long`, these call sites stop compiling. Today an explicit cast would quietly truncate or wrap. The comment above the first offline block describes `param.size` being larger than `buffer.Length`. In that case `Write` throws and the consuming thread stops with the queue undrained. Removing the casts does not change that behaviour either way. The same size value reaches `File.Create` and `Write`, so I am not touching that path in this cleanup. The catch around the snap-and-thumb write is untouched as well.

The matching edits belong in the callbacks: each `Marshal.Copy` for ID card, face snap whole and part, face recognize whole and cutout, and traffic pass. They also belong in the constructor that builds `stuRect`. I still need to look for any other reader of `param.size` or `bufSize` that carries the same redundant cast, and for places where the type genuinely differs and the cast must stay.

For verification, the main check is that the project compiles with no new conversion errors. That compile is what proves the types already line up. Beyond that, a test should feed a known byte array through one offline and one real-time branch. It should assert that the written file's length equals `size` and that its contents equal the first `size` bytes of the buffer. A separate test should build the rectangle from swapped corners and check that X, Y, width and height come out the same as before.